The main window still opens the old configuration window when a user asks to renew a logger's GPRS profile. The other configuration buttons are moving to the new configuration window, which runs its work through the new configuration operation. GPRS renewal should behave the same way: open the new window, bound to the selected idle logger, for the GPRS-profile operation. The helper that looks up a logger's configuration data, name and serial number only returns values. Its callers in the main window (remove-logger prompt, cancel-download prompt, map/coordinates) must keep showing the right name and serial.

Today the GPRS renewal handler checks `IsSelectedLoggerBusy()`. If the logger is idle, it builds a `ConfigurationForm` with `true`, `GetSelectedLoggerId()` and `TipoOperacionConfiguracion.Renovar_Perfil_GPRS`, then shows it modelessly. The other buttons in the companion part of `MainForm` are switching to `LoggerConfigurationForm2` with unchanged arguments. If this handler stays as it is, it is the one path still reaching the old window. GPRS renewal would then skip the new operation flow, which by its description writes only the APN, user and password and reads back what it wrote.

The fix is to construct `LoggerConfigurationForm2` with exactly the same three arguments and keep the busy guard and the `Show()` call as they are. I am not adding a selection check here. The handler already returns before this point in code above the guard, and it always opens the window bound to the selected id, which is what the operation needs.

The second need comes from `GetCurrentLoggerConfigurationData`. It fills three strings and never reads them, so its parameters become `out`. Once that happens, every `ref` call site stops compiling, and there are three in this file: the remove-logger confirmation, the cancel-download confirmation, and the coordinates path that reads `placeName`. Each call switches to `out configurationData/placeName, out loggerName, out serialNumber`. I considered dropping the `default(System.String)` initialisers, since `out` makes them redundant. I am leaving them for now because they do no harm and keep this change narrow. `GetLoggerCoordinates` still takes `ref latitude, ref longitude`, and I am not touching it here. Whether it should follow the same pattern still needs a look.

There are a few edge cases. With `out`, the lookup must assign all three strings on every path, including when the logger id is not found, so its implementation needs checking for that. If it assigns null there, the prompt strings built with `+` still concatenate without throwing, and the message simply shows nothing for the name or serial. That is the same as today when the defaults stayed null. The prompts' `StringLookup.GetString` pieces and the OK/Cancel handling stay the same. I also need to search the rest of the project for other `ref` callers of the lookup, because they will break the same way.

A test should confirm that with an idle selected logger, the GPRS renewal action opens the new window bound to that logger's id with `Renovar_Perfil_GPRS`, and that a busy logger opens nothing. For the lookup, a test should check that the remove and cancel-download prompts still contain the logger's name and serial number, and that an unknown id still yields assigned (possibly null) outputs rather than a failure.